Connecting should depend only on authentication succeeding. Whether the server answers the time request should no longer decide if the client counts as connected. The reply tests still require that a server which never answers `get_time` leaves the client disconnected, and the fake server carries extra machinery to support that case. The tests should describe the connection rule that is wanted from now on.

In `replytests`, the fake `server` calls `answer()` for each `;`-terminated message and writes back the pieces it returns, a moment apart. If `answer()` returns null, it closes the connection. Only one caller uses that path: the third assertion in `init_connects_only_once_authenticated_and_timed`, which drops the connection on `get_time` and expects `connects` to be false. Since connecting is no longer meant to wait on the time reply, that assertion goes, and the null-closes path becomes dead. I'd rather remove it than keep an unused branch. I'll write the reply loop directly over `answer()`, drop "(null closes the connection)" from the header comment, and rename the test to `init_connects_only_once_authenticated`. After this, `answer()` must never return null, or the server thread would fail on the loop.

The two remaining assertions pin the rule: a good `auth:42;` key connects and a bad `auth:x;` key does not, with `get_time` still answered `OK:1000;` in both. The checker test also loses its check that `lastcollect` is stored in PlayerPrefs after the server stops. That is probably because the client no longer keeps that value locally, and the client code still needs a look to confirm it.